The old-template conversion and the drawing-report cleanup still cannot run. BomDbAccess throws NotImplementedException when asked to build or apply the statements that copy an old template's translated names to its converted copy, and when asked to delete drawing-report templates that are still in the old separated form. As a result, AsAccess.convertOldTemplates cannot finish, and the host's "bom convert" command has nothing to call. These three database jobs need to work so that converted templates keep their names in every language and the outdated drawing templates are removed.

Right now buildUpdateReportTranslationSQL, copyReportTranslation and deleteOldRptOnDrawing in BomDbAccess all throw NotImplementedException, and the class summary still says these jobs are deferred. The caller's contract is fixed: the build method returns a string for each old/new key pair, and the copy method takes an array of those strings. I don't want to paste the keys into the SQL text. Instead, the string holds a statement with '?' markers, followed by each value on its own line, separated by "\n". copyReportTranslation splits each string, parses the values as ints, and passes them to the existing Execute(Connection(location), sql, values) helper. Because only integer keys go through this path, int.Parse is enough. Keeping the separator in a single constant means the build side and the split side cannot drift apart.

The copy itself is INSERT OR IGNORE INTO TemplateTranslations, selecting LangId and sRunName from the old key's rows and writing them under the new key. The IGNORE clause lets a rerun, or a language the new template already has, pass without failing. Parameter order matters: the new key binds to the SELECT's first '?' and the old key to the WHERE. A test should confirm that every language row of the old key shows up under the new key, and that running the copy twice causes no error and adds no duplicates.

deleteOldRptOnDrawing runs one delete per report type id: remove from Templates where Category matches and ReportHeader is not -1. This assumes that -1 marks the combined form, which I should check against the conversion code. A test should show that templates with ReportHeader -1 survive while the others in that category are deleted, and that an empty id array does nothing. The class summary also needs its "until then" note removed.